The license tree view model and the view-model, data, model and view code around it are full of redundant conversions. Exception messages that are already strings get `.ToString()` appended. Numbers are turned into text and parsed straight back. Indexers and return values carry pointless parentheses. A lambda is wrapped in a cast it does not need. This noise makes the commute and recommute logic harder to read and review. I want these spots simplified so the code says plainly what it does. Logged text, splash contents, computed day counts and license defaults must stay exactly as they are.

The view model logs failures with Trace.WriteLineIf under SLMTraceListener.TraceSwitch.TraceError, building the text as "ERROR:" or "ERROR" plus e.Message.ToString(). Message is already a string, so the call does nothing. It also has one small downside: if a Message override ever returned null, the ToString would throw inside the catch block. Plain string concatenation treats null as empty. Dropping the call keeps the logged text identical for every normal exception and removes that hazard. The same pattern appears in the helper classes for settings and host-name lookup and in the data layer's Console.WriteLine, so I'll treat them all the same way.

Two spots do a real round trip through text. The splash screen gets its end year via Int16.Parse(DateTime.Now.Year.ToString()). A direct (short) cast gives the same value, because DateTime years never go above 9999, well within a short's range. The recommute path computes iDays with Int32.Parse(t.Days.ToString()), where t is the span from now to the license's ExpiryDate. TimeSpan.Days is already an int. For an expired license it is negative, and Parse would have accepted the minus sign anyway, so using t.Days directly changes nothing for past, present or future dates. I considered Convert.ToInt16 for the year, but the cast is the simplest exact equivalent and cannot fail for any reachable value.

In the two unit-check methods, MaxUnitAllowed is defaulted with max.ToString() whenever it is null or empty. The next line immediately runs Int32.Parse over both UnitReqd and MaxUnitAllowed, so MaxUnitAllowed is a string. I intend to assign max directly. That only compiles if max is itself declared as a string, and I still need to confirm its declared type before making the edit. If it turns out to be numeric, the ToString has to stay.

The rest is purely syntactic. I'll remove the parentheses around indexer arguments in the loops over _commutedLicenseCollection and ServerCollection, and around the empty List<License> returned on failure. None of these affect evaluation. Elsewhere the pattern repeats:
- the Select(setting => setting) identity projection before FirstOrDefault
- ToString on ServerName when building the XAttribute
- hostname.ToString() before splitting on '.'
- doubled parentheses around IsChecked == true
- the explicit EventHandler cast on a lambda already assigned to an EventHandler variable
- a (long) cast in the FromFileTime conversion, which I should keep only if timet is not already a long; it probably is, and I'll check.

Edge cases are few because every rewrite is intended to be exact. For the host-name split, the input is already a string, so ToString there added nothing. A null hostname still throws inside the try, and the catch still returns it. For the settings XML, dropping the identity Select leaves FirstOrDefault on the same Servers sequence, so a missing node still yields null and is still guarded by the existing null check.

Since behaviour must not move, tests should pin the observable outputs, not the syntax:
- The recommute day count for an expiry date in the future, today, and in the past, including the negative case.
- An empty MaxUnitAllowed being filled with the same text as before, so the later comparison against UnitReqd behaves identically.
- Error log text still being "ERROR" or "ERROR:" followed directly by the message.
- The short-name extraction turning "server01.corp.example" into "server01" while leaving an IP address whole.